The player's test suite repeats the same setup steps across several test classes. Each class builds its own fresh temp data folder path inline, and the bag-opening helper and the path-card lookup are private copies inside individual classes. Some classes re-spell the whole "start a phone and accept the terms" or "open the boat's product page" sequence by hand. This duplication makes the tests harder to read and easy to let drift apart. The shared setup should live in one place, and every test should use it, with no change to what the tests check.

The step-view tests in this file open paths on the boat set. Every test builds its data folder the same way: it combines the temp path with "dbix-" and a fresh GUID. `OpenDeck` takes an optional `data` argument that falls back to the same expression. The file also has a private `OpenBag` helper. It waits a second and taps once, waits for the loose part's "1x" label, checks that the `LooseBrickImage`'s `RawImage` shows a `RenderTexture`, and taps again to open the bag.

Other test classes do the same things in their own ways. One edit-mode test class starts its app with an "editmode-" prefix. It also declares its own inline lambda to find a `PathElement` by `SubmodelPath.PathName`. `PlayerStartTests` has a private `PathCard` that is the same as that lambda. It also repeats the QR-scan-and-open-product-page sequence. A search test repeats the accept-terms start. The helper class `Phone` already exists for this kind of setup, with `StartAccepted` and `OpenBoatPage`. These pieces just never moved there.

My plan is to add a data-folder factory, a path-card finder and the bag opener to `Phone`. Then I point every caller at those. For `OpenBag`, I want to move the body unchanged, so the wait, both taps, the "1x" check and the texture assertion stay exactly as they are. Keeping each call site's own tap sequence was an option, but four calls in this file already share it, and other files probably will too.

In this file, `OpenDeck` never needs a caller-supplied folder. I can drop its optional parameter and always create a fresh folder. The one test that reuses a folder across a restart keeps its own `data` variable from the new factory. With the helper gone, the `System.IO` import has no use left here. The `AlignmentElements` import seems unused too, so both go. The other files lose the `System`, `IO`, `Linq` and `UI` imports they only needed for the inlined code. `Phone` gains `Linq`, `LEGO.DBIX` and `LEGO.DBIX.UI` for `PathElement` and `LooseBrickImage`.

There are a few edge cases to watch. The folder prefixes differed ("editmode-", "search-"). Unifying them on "dbix-" changes only the temp folder name. A GUID keeps each folder unique, so test isolation holds. `OpenBoatPage` must reach the same state `PlayerStartTests` reached by hand: the product page with `BuildButton` showing. I still need to check that it waits for that button before returning. Otherwise the "tap BuildButton" that follows could race. In the edit-mode class, its `TapModel` simulated a centre-screen tap and then waited 0.2s. It is replaced by a bare "tap" command. I should confirm that a bare "tap" lands on the screen centre and gives the app enough time to settle, or the focus and brick selection steps will miss.

For tests, no new assertions are needed. This is a refactor, and the existing facts are the pin. The bag tests should still see `BagHint` first. They should then see `FULLSCREEN` or `SMALL` states and "1 of 3" on the slider after opening. The persistence test should still find bag 1 marked opened after a restart. The player-start test should still show "Hull" and "Mast" cards and "1 of 4" steps for Mast. Running the whole `Engine` collection and getting the same passes, with `Host.Exceptions` empty, is the check that the shared helpers behave like the copies they replace.